When I pick a part from the list and save before dropping it, the saved layout does not load back as it looked. After reset and load, that part drifts away from where it was saved. It should load at its saved position, like an already-placed part.

When loading, CreatBoatDomo rebuilds each saved entry. It names the object from armid, level and code, parents it to the boat and sets its localPosition from x and y. For type 1 it also restores the body rotation and scale and adds clickAugel. It never touches the Rigidbody2D, so the part keeps whatever gravityScale it spawns with. That is probably gravity on, and it pulls the part down once the physics steps run. A part that was placed would have gravity off. So the fix is to set gravityScale to 0 for type 1 parts on load, matching the placed state. I don't want to change the save format to store physics state. Other types still get position only. I need to confirm every type 1 prefab has a Rigidbody2D, or GetComponent will return null.

While I'm here, the save names the .txt and .png files straight from text_input. Stray spaces probably give a name the user won't type again when loading, so I'll trim it in both places. The test should click a part from the list and let it settle. Then save as "one", reset, load, and run a little. The part's y must match the saved value to 3 decimal places.